The promo usage report row currently drops several facts about how a promotion was applied, even though the server already sends them. For deposit promotions, we can't see the deposit's currency or payment system. For manually granted bonuses, we can't see the bonus settings. Support staff need these to explain why a usage happened and what it awarded. The report's usage entries should carry this data and behave like other promotion-shaped objects. That way shared promotion views and helpers can work with them directly instead of needing special handling.

Today BLPromoUsage builds itself from the transport object in its constructor. It maps the promo type, promotion id, status and the rest through TLConverter and GetBaseGUID, and copies the promotion name and promo code alias straight from the transport. The transport also has depositCurrency, depositPaymentSystem and manualBonusSettings, but these are never read, so the business object has no way to show them. BLPromoUsage derives only from BLReportBase. Because of that, code in the shared Promotions.Common area, which probably works against an IPromotion abstraction, can't accept a usage row.

I'll make BLPromoUsage implement IPromotion and add three read-only properties. DepositCurrencyCode comes from CurrencyExtensions.Create on the transport currency. DepositPaymentSystem comes from TLConverterBase.GetBaseGUID. ManualBonusSettings is an IReadOnlyList of BLBaseBonusSetting, built with BonusSettingsTransportConverter.GetSettings, which takes the server so dictionary lookups resolve. I'm reusing these existing converters rather than writing new mapping so the values match how other promotion objects present them. I still need to check what IPromotion requires. If it declares more members than PromotionId, PromotionName, PromoType and the three new ones, those must be satisfied too.

For now I'm leaving the new properties without DisplayText or category attributes. They are mainly data for the interface and shared views, not new grid columns. Edge cases: non-deposit usages will probably have no currency or payment system, and non-manual usages will have no bonus settings. So I should confirm that CurrencyExtensions.Create, GetBaseGUID and GetSettings tolerate null or empty input rather than throw. A test should build BLPromoUsage from a transport that has these fields set and one where they are absent. In the first case it should check that the currency, payment system GUID and settings list come through. In the second it should check that construction still succeeds.